Opening the checkpoint map goes through its own path instead of the one every other tile map menu uses, so it can drift from them. Opening a menu or returning focus to one also refreshes the input bar, which should not happen here.

Today `AddCheckpointMapMenu` repeats a sequence by hand: it calls `RemoveTileMapMenu` and then `RegisterMenu`. It does not delegate to `AddTileMapMenu`. Any behaviour `AddTileMapMenu` has beyond that pair is skipped for the checkpoint map. So I route the checkpoint map through `AddTileMapMenu`, since `CheckpointMapManager` is passed there already. I still need to confirm that `AddTileMapMenu` removes any existing tile map menu first, so the old replace-on-open behaviour is kept.

The menu stack also calls `UpdateInputBar` in two places. One is right after `menu.OpenMenu(justOpened)` when a menu is pushed. The other is at the end of the path that gives focus back to the new top menu via `OnGotFocus`. I take both calls out so that this class no longer refreshes the input bar on these transitions. The input bar is probably refreshed elsewhere, perhaps by the menus themselves, but I still need to check that every caller gets a correct bar without these calls. A test should cover three things: opening the checkpoint map replaces an existing tile map menu, the input bar is correct after a push, and it is correct after a pop that restores focus.